In the event setup, the shop choices for buying car-part blueprints and car weapons build their shop parameter by gluing a literal 2 into the middle of a string. The result is correct, but it reads like a variable that was never filled in. The parameter should be written plainly as the constant it is, so it is easy to read and to search for.

For choices 10 and 11, EventPointData sets callSpeFucParam for ShowShopItem. It builds the value as "CarPartRecipeType_" + 2 + "_0.9" and "CarWeaponRecipeType_" + 2 + "_0.9". That evaluates to "CarPartRecipeType_2_0.9" and "CarWeaponRecipeType_2_0.9", so the behaviour is already right. The concatenation is just noise: it suggests the 2 was meant to come from somewhere else. It also defeats a text search for the full key string. I considered pulling the 2 into a named variable, but that would imply it varies per event, and nothing in these cases says it does. I replace each expression with the literal string. The text, ShowShopItem call and quickReact stay as they are. Neighbouring cases probably use the same pattern and deserve a look.

A test should check that both choices still produce exactly those two strings, so ShowShopItem parses the same type, tier and price factor as before.